When a player sends a friend request from a recommended-friend row, the "sent a friend request mail to {0}" popup appears even when the server reports an error. The confirmation should only show when the request actually succeeds, so players aren't told a request went out when it didn't.

RecommandRequestDelegate is the callback for the recommend/friend-request call and receives a Server.NetErrorDefine. Today it ignores that value. It always adds the localized confirmation popup, formatted with m_info.m_nickname, and then calls SetFriendInfo(m_info) to redraw the row. So any failure still produces a misleading success message.

I'll gate only the popup on netErrorDefine == Server.NetErrorDefine.Success. I'll leave SetFriendInfo unconditional: it just redraws from m_info, which the request doesn't change here, so refreshing on failure is harmless. The localization key must stay byte-identical, because the Korean text is the table lookup. I'm not adding a failure popup here. Error display is probably handled elsewhere in the network layer, though that still needs a look. A test should check that a non-Success code adds no dialog, that Success adds exactly one, and that the row refresh happens in both cases.